Commands to individual lights wait out the long group interval as if they were group commands, while grouped_light commands are spaced only by the short per-light interval. The result is that single lamps respond slowly and group commands can reach the bridge too fast. Individual lights should respond quickly, and group commands should stay spaced out.

Right now the sender computes notGroup as the key not starting with "grouped_light". When notGroup is true and nextLongPut is later than nextPut, it sleeps until nextLongPut. After a send it pushes nextLongPut forward by cGroupMs, again only when notGroup is true. That is inverted. Every plain light put arms the long cooldown and then waits it out. A grouped_light put ignores the long cooldown and never sets it, so back-to-back group commands are limited only by cLightMs. The fix is to turn the flag around into isGroup and use it in both places, the wait and the nextLongPut update. If only one of the two were changed, either lights would still wait or groups would never be throttled.

The sleep is still capped at cGroupMs, and nextPut still advances by cLightMs after every send, so that behaviour does not change. Tests should check two things. Turning on two individual lamps one after the other should finish in under a second. Sending a group "off" followed by another group's "on" should take at least a second, which shows that the group interval applies between group commands.